A controller that cannot be built by the dependency injection container only fails when someone calls one of its endpoints. The test suite should catch this up front by checking that every API controller in the web project resolves from the container, so wiring mistakes surface early.

The existing tests go through the HTTP client, sending requests like "User/getUsers" with a token header and checking status codes. That only exercises the controllers those tests happen to hit. If a controller takes a constructor dependency that is not registered in Bootstrap.Container, nothing fails until a real request reaches it. I want one test that finds every concrete ApiController in the API assembly, located through typeof(WebApiApplication).Assembly, and asks the container for each one.

I skip abstract types and open generic definitions, because the container cannot construct either. Scoped registrations probably need an active scope, so I resolve inside BeginExecutionContextScope. That needs using directives for System.Web.Http, SimpleInjector's execution-context scoping extensions and TalsaTix.Tool.Api. The test asserts that each resolved instance is not null. In practice any resolution failure throws, and that exception also fails the test and names the controller.